Areas in the menu tree report the wrong class. The repository fills an area's Type with its domain's type, such as BUSINESS or DATA, so the area's DatabaseClass comes out as the domain class, Business or Data, rather than BusinessArea or DataArea. The tests hide this because they seed areas with "BUSINESS_AREA" and "DATA_AREA", values the repository never returns. An area should report an area class, its icon should still follow from that class, and the tests should seed areas the way the repository actually reads them.

Today AreaForMenuObject.DatabaseClass passes Type straight to SharedDatabaseClassEnum.StringToType. The repository's mapping probably fills that Type from the area's domain, so a real area carries "BUSINESS" or "DATA" and resolves to DatabaseClass.Business or DatabaseClass.Data. The menu tree's icon switch matches exactly those two domain classes and returns "business_area" or "data_area". The icon comes out right, but any code that asks an area for its class is told it is a domain. That is the bug.

The tests have drifted from the real data. In this test class, and in the main window tests, the fake repository returns areas with Type "BUSINESS_AREA", and the faked GetAreaForMenu(9) returns "DATA_AREA" or "BUSINESS_AREA". With the current property those strings resolve to BusinessArea and DataArea. The icon switch does not match either, so it falls through to String.Empty. The tests are therefore checking a shape of data the program never produces. They should fail once the model is fixed, and they should have caught the original confusion.

The fix belongs in the model: DatabaseClass should read Type with "_AREA" appended, so BUSINESS gives BusinessArea. The icon switch in the menu tree then moves to the DataArea and BusinessArea cases. I considered changing the repository mapping to write "BUSINESS_AREA" into Type instead. I rejected it because the mapping deliberately takes the domain's stored type, and this test's own comments describe the area as read back "with its class from its domain's type". Keeping Type as the domain's type and deriving the area class from it leaves the stored data and the mapping alone. I also considered keeping the switch on Business and Data, but that fixes nothing: DatabaseClass would still misreport an area.

In this file, every place the fake repository hands out an AreaForMenuObject has to use the domain's type. That covers GetAllAreasForMenu for North under Sales, the faked GetAreaForMenu(9), which must choose "DATA" when the inserted area's DomainId is 6 and "BUSINESS" otherwise, GetAreaForMenuByDomain for the inserted area, and the refresh test's Shelves area under the Stock domain. The AreaObject entries read for copying already use "BUSINESS", so they stay as they are. The WithDomains helper in the main window tests needs the same change for Online orders, and its summary should say the area is read as the repository's mapping reads it.

There are edge cases. A Type that names no known domain class becomes an unknown "_AREA" string, which should still resolve to null through StringToType, as the property's summary promises. A null Type becomes "_AREA", which is probably unknown and therefore null too, though I should check how StringToType treats it. Any other caller that compares an area's DatabaseClass against Business or Data now stops matching. I still need to search the project for such comparisons and move them to the area classes.

The tests should pin down that an area seeded with "BUSINESS" shows the business_area icon and one seeded with "DATA" shows the data_area icon. They should cover an area inserted under the data domain, with id 6, as well as one under the business domain. Refreshing the Stock domain should reload Shelves with its data-area class intact. A small model-level check that "BUSINESS" gives BusinessArea and an unknown type gives null would lock in the property itself.